Object property getters in the NCryptoki wrapper read PKCS#11 attributes by bare integers such as 17, 128, 130 and 304. This makes them hard to read and to check against the spec. Each lookup should state which attribute it reads, with no change in behaviour.

Right now the certificate and clock getters index `this.Attributes` with magic numbers. Certificate type is 128, serial number is 130, and both the certificate value and `ClockValue` use 17. The key classes do the same: 304, 305 and 306 for prime, subprime and base, 352 for value bits, and 384 and 385 for the EC values. A reader has to know the PKCS#11 attribute codes by heart, and a wrong number looks just like a right one. Swapping each literal for the matching `ObjectAttribute.CKA_*` member fixes this. The name then says which attribute is read, in every file and not only in this one.

One thing needs a look first. The `Attributes` indexer has to accept an `ObjectAttribute` directly, or cast it, and the enum values have to equal the old literals. For example, `CKA_VALUE` must be 17 and `CKA_ECDSA_PARAMS` must be 384. If so, the lookups stay the same at runtime. A test should read each property on objects that have known attributes and confirm the same values come back as before.